In the part properties dialog, if I change the width and then type something non-numeric into the line size, pressing OK shows the number error but the part may already be half-changed, with no undo. Any invalid input should leave the part exactly as it was.

The OK handler in the part properties form builds an undo snapshot and then works through the property setters. The input checks (checkSize, checkColor, checkMojiProp, checkLineProp) seem to run as it goes. So a bad value found late, such as the line size, stops the handler after earlier setters like the width have probably already been written to BaseItem, and no undo entry is recorded. I plan to run all four checks at the top of the handler and return before anything touches the part. I could instead roll back on failure, but every setter would then need to be undoable by hand, which is more fragile. Doing the checks first keeps the snapshot and setter code as it is.

The test draws a ruled line and opens the dialog by double-clicking it. It sets width to "50" and line size to "x", presses OK, then Cancel. It asserts exactly one "数字を入力して下さい。" message and that BaseItem.SIZE is unchanged. That pins that the width setter never ran.